The routine that looks for the USB drive's FAT volume is harder to read than it needs to be. It checks the result of FindFirstVolume against a bare -1. It also stores the result of GetVolumeInformation in a variable called BytesReturned, although that call returns a success flag, not a byte count. The code should state its intent plainly, with no change in behaviour.

The code walks the volumes starting from FindFirstVolume. It only enters the loop when handle.ToInt32() is not -1, which is the Win32 invalid-handle value written as a literal. Inside the loop it assigns the GetVolumeInformation result to BytesReturned and then tests that for nonzero. The name suggests a count, but the value is only ever used as a success test, and BytesReturned is not used anywhere else in the routine. That misleads whoever reads this next.

I'll compare the handle against a named INVALID_HANDLE_VALUE so the check says what it means. I still need to confirm that constant is declared in this class alongside the other P/Invoke declarations, and declare it as -1 if it isn't. Rather than rename the variable to something like success, I'll drop it and test the call's result for nonzero directly in the if, since nothing else reads it. The comparisons stay numerically identical, so this is purely a readability change. Any check should confirm the removable FAT volume is still found as before.